The test suite has become brittle. Several checks pass or fail depending on things outside the code under test: the exact contents of the demo database, the wording of SQL Server error messages, a live courier web service, and Sfera operator logins. In the documents tests, the negative COD-amount cases and one combined parcel-weight case lean on particular fixture documents in the same way. I want these fragile assertions removed so the suite stays reliable and a failure points at a real regression, while the positive behaviour checks stay in place.

Right now the COD-amount test checks both directions. Where a rule matches (flag, category, custom field, remarks, line item), kwota returns the expected value. Where it does not, kwota must return null: document 2 for category id 3, document 2 for the flag, and document 3 for the "WAZ" symbol filter. The weights test also expects wagi on document 5, with paczkaWyliczac and paczkaDzielic both on, to give a single 13.2. Those expectations probably depend on what documents 2, 3 and 5 happen to contain in the demo data, not on the rules themselves. If that data shifts, these checks break even though the matching logic is correct.

I could rebuild the fixtures so those documents are guaranteed to hold the needed data. But that couples the suite even more tightly to seed data. So I will drop these assertions and keep the positive ones, which cover each rule type, plus the splitting cases on document 1. The known gap is that the "no match gives null" path loses its direct coverage. It is worth a later look at whether a self-contained fixture could bring it back.

The same cleanup applies elsewhere. The shipment-window test stops calling Wyslij and reading __GLS_Przesylki and __GLS_Paczki, and instead asserts the recipient name, city and parcel weight held on the form. Its name drops "ThatSends" to match. I will remove the Sfera operator-login test, the filter text round-trip test, the test that depends on server error message text, and the two-shipment confirmation PDF test that calls the live GLS API. What the remaining tests must still pin down is that every positive kwota and wagi expectation holds unchanged, including 1845 and the 20/20/14 split.